When a user opens the BridaRo properties dialog, edits a setting, and then presses Cancel, the edited values are still written to the host, just as if OK had been pressed. Cancel should discard the edits and leave the host's connection and trader parameters unchanged.

Right now ShowProperties treats DialogResult.Cancel the same as OK. It copies f.GetSettings() into Host.ConnectionParams and f.GetSimulated() into Host.TraderAdditionalParams, and the comment there says that is on purpose. Users expect Cancel to throw away their edits, so I am narrowing the store to OK only. I am not simply letting Cancel fall into the else branch, because that branch reports every result other than OK or Cancel to the host as a COM failure with HRESULT 1. Cancel is an ordinary user choice, not an error. So the else becomes "not Cancel": Cancel does nothing, and the other odd results keep their current failure path.

For the test, I drive the real dialog with a WinForms timer. It finds the open BridaRoSettings form, types into its TextBox, and clicks the form's CancelButton. After that, a fresh Host should still have null ConnectionParams and TraderAdditionalParams.